Several shared server enums are missing members that the order detail and item object screens now need. These include further invoice line and document types, a few extra order line types, an "all cases" choice for message cases, an "item objects" item type, an invoice line sub type, and usage counter units in days and weeks. Without them the client cannot name these values and falls back to bare numbers. Please add them. Every existing member must keep its current number, because stored invoice lines, order lines and documents rely on those values.

Today this file holds many server enums as one-liners, and most of them count implicitly from 0. The comment on EnumInvoiceLineTypes warns that line records depend on that order. It says TransportNotUsed and InfoLineStatic keep their places only if new line types go at the end, which puts InfoLineStatic at 23. The comment on EnumItemTypes explains that NotDefined sits at 3 on purpose, so that 0 means Rent. The new order detail code maps its own enums onto EnumOrderLineTypes, EnumOrderLineTypesTransportSub and similar types by casting to int. The item object form imports EnumItemTypes from here. Any member those screens reference has to exist in this file.

The safe approach is to append and never insert. In EnumInvoiceLineTypes, the new entries from Journal through ObjectsLost go after InfoLineStatic. In EnumDocumentTypes, the confirmations, stay lists and SalesPromotionList go after Quotation, which stays at 10. EnumOrderLineTypes is mostly alphabetical past InfoLineStatic, and slotting ServicesHeader in by name is tempting. That would shift every later member, though, so ServicesHeader and GoodsEndPosition go after UsageSlide. The line types shared with EnumInvoiceLineTypes (Rent through InfoLineStatic) still have to line up between the two enums, and appending at the end of each keeps that true.

Some members need explicit values rather than the next number in line. For EnumItemTypes I add NotSet as an alias of NotDefined instead of a new value, so callers that ask for "not set" get the same 3 and no new state appears. ItemObjects gets 5 explicitly and leaves 4 unused. It probably matches a numbering used on the other side, but that is unclear and worth checking against whatever sends or stores it. EnumMessageCaseTypes gets All = -1, a filter value outside the real range, so Service, Repair and General keep 0 to 2. The new EnumUsageCounterUnitTypes starts at Day = 3, with Week following at 4. That looks aligned to an existing unit numbering, and I should confirm which one before relying on it. EnumInvoiceLineTypeSubs has only AccountingNoVat = 0 for now.

The edge cases come from those choices. With an alias in EnumItemTypes, ToString or Enum.GetName on 3 may return either NotDefined or NotSet, so no code should compare item types by name. Anything that fills a combo box from Enum.GetValues on EnumItemTypes or EnumMessageCaseTypes will now also show ItemObjects, the duplicate 3, or All. Those spots probably need a look. EnumUsageCounterUnitTypes has no member at 0, so a default or uninitialised field holds a value that is not a defined member. Code reading it has to treat that case explicitly.

The rest of the work is on the consumer side. The order detail and item object forms use these members, and wherever they now pass literal numbers they should switch to the names. The web references generate their own copies of some enums, such as EnumObjectTypes and EnumOrderStatusType. Those are separate types, so any conversion between them and these server enums still needs checking by hand.

A test should pin the numeric values rather than the names. It should check that TransportNotUsed stays 4, InfoLineStatic 23, Quotation 10 and NotDefined 3, and that UsageSlide keeps its current position. It should also cover each explicit value: NotSet equal to NotDefined, ItemObjects 5, All -1, Day 3 and Week 4. A check that every shared line type has the same int in EnumOrderLineTypes and EnumInvoiceLineTypes would catch a careless insertion in either one.